Two front-end tests, the title-bar back test and the total soft-currency tooltip test, still skip the UI. They call controller methods such as OnClickBack and OnClickTotalSC directly instead of clicking the on-screen buttons through the host's command interface, the way the other tests act. So they pass even when the button is missing, inactive or wired to the wrong handler. They should drive the real UI paths, so a broken button fails the test.

Right now these tests reach into Singleton<TopMenuTitleBarController>.Instance.OnClickBack() and Singleton<TopMenuController>.Instance.OnClickTotalSC(). That proves the handlers work. It does not prove that TitleBar/BackButton or the TopMenu/TotalSCTipTarget object actually routes a click to them. The host already has a "click PATH" command that sends the pointer event up the hierarchy the way Unity's event system does. Switching to run.Do("click TitleBar/BackButton") and run.Do("click TopMenu/TotalSCTipTarget") covers the whole path. The other tests use the same command, so the style stays consistent.

The comment above the menu test should say "its back button" instead of "the back key", because that is what the test now presses. Other tests get the same treatment. The roster test also swaps to the back-button click. The pause/resume and key-D tests go through new host commands, so the host's help string and command switch need updating. The host's Send also has to log a handler's exception and keep going, so one throwing handler doesn't abort the click. The assertions stay as they are. The tooltip body text still reads the full "1,234,567", and the back click still ends on the home screen with no screen left.